The NSX policy model classes treat two objects with the same unknown JSON fields as unequal whenever the objects were deserialized separately, since extra fields are compared by reference. Equality and hashing should instead compare the content of those extra fields. Then round-tripped or separately fetched objects match, and work correctly in sets and dictionaries.

Right now `Equals` compares `AdditionalProperties` through `ExpandoObject.Equals`, and in some models through `==`. Both are reference comparisons. `GetHashCode` hashes that same reference. The comments even say so: separately built instances with unknown fields never match. The data behind `AdditionalProperties` appears to be the `_jsonExtensionData` JSON token. I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so the hash follows the structural comparison. Writing a recursive walk over the ExpandoObject is the other option, but it would duplicate what Json.NET already does for tokens.

The existing null short-circuit (`==` first, then the non-null check) stays in place. In the models that only had a bare `==`, the deep compare takes over the whole check, so I'll confirm that `DeepEquals` treats two nulls as equal. The now-misleading comments go. The same edit has to be made across every model class, and some of them may need a `Newtonsoft.Json.Linq` using.

Tests should cover these cases:
- Two objects deserialized from the same JSON with extra fields are equal and give equal hashes.
- Objects whose extra values differ are unequal.
- Null on both sides still counts as equal.